The LR-Cal protocol unit code tables (the torque table, the pressure table, and the LHM unit-name table) declare their entries as named tuples. They need to match the now unnamed tuple shape of the shared unit mapping, so that the same dictionaries feed the new unit conversion and live value parsing, and the protocol project builds cleanly.

Today the torque protocol's UnitsMapping override is typed as IDictionary<int, (PhysicalUnit unit, PhysicalPrefix prefix)>, with named elements. The initializer entries themselves are plain unnamed tuples. C# requires an override to use the same tuple element names as the member it overrides. The shared unit handling is probably moving to an unnamed (PhysicalUnit, PhysicalPrefix) shape, and the new tests build exactly that kind of dictionary to pass into LrCalDataValue. So the named form would no longer match, and I drop the names here. The pressure UnitsMapping and the LHM UnitsNames overrides get the same treatment.

I could instead keep the names everywhere. But unnamed is what the tests and callers already write, and names add nothing at runtime. One edge case: the LHM table still writes (unit:, prefix:) in its literals. Against an unnamed target those names are probably just ignored, perhaps with a compiler warning, so they are worth a look. Any code that reads .unit or .prefix from these tables needs checking and should switch to deconstruction or Item1 and Item2. A test should construct LrCalDataValue from an unnamed pressure code dictionary and check the mapped unit and prefix.